Several forms and zone-option controls each carry their own copy of the same designer cleanup code: a private component container plus a Dispose override. The MRC88 zone options control repeats this on top of its MRC base. The duplication should go, with cleanup behaving exactly as before.

Today XTZoneOptionsMrc88 declares its own private IContainer components and overrides Dispose. The override disposes that container when disposing is true and the container is not null, then calls base.Dispose. The OK/Cancel dialogs repeat the same pattern alongside the other designer boilerplate. In this subclass the container and override add nothing of their own, because XTZoneOptionsMrc already sits underneath. I remove both and leave cleanup to the base class chain. Once they are gone, the System.ComponentModel using is no longer needed.

First I need to confirm that XTZoneOptionsMrc handles disposal properly. I also need to check the designer region, which I am not touching, for any reference to components, such as a ToolTip or timer built on the container. If there is one, the field has to come from a protected member on the base, or the code will not compile. A good check is that the control still builds and opens in the designer, and that disposing it still releases its child controls.